The AAJI draft document preview in this control misbehaves. The image is fetched as a live network stream. If the draft lookup on load throws, for example because the service is unreachable, the exception escapes the async handler. Also, the second place that loads the draft accepts any non-null draft, so an empty or "/" URL becomes a bogus ".thumb" path. The preview should load reliably. A failed draft lookup should leave the form usable. Drafts with no real document URL should be treated as having no draft, consistent with the main load path.

Right now both download branches first call GetAsync to check for an OK status, then call GetStreamAsync and hand that stream on as imageData. That stream is tied to the HTTP connection and is not fully buffered. Whatever consumes imageData later may read it after the client is disposed or need to seek it, which is probably why the preview is unreliable. The simplest fix is to pull the whole body with GetByteArrayAsync and wrap it in a MemoryStream. The image becomes a fully buffered, seekable stream that doesn't depend on the client's lifetime. I'm keeping the double request (status check, then fetch) as it is; the existing comment already acknowledges it. Collapsing the two requests into one is a separate cleanup.

The block that runs when txtFileUrl.Text is empty calls http.RequestJSONObject for DataDraftRefAAJI. Nothing guards that call, so a network or parse failure in an async void-style handler can bring the UI down. I'll wrap that whole block in a try/catch. The catch is empty for now: a missing draft is the normal "no draft" case, and txtFileUrl simply stays as it was.

The other draft lookup only checks m_draft != null. The comment there admits that an empty Dokumen_URL turns into ".thumb". I'll apply the same test LoadImage uses: Dokumen_URL must be non-empty and must not be "/". Otherwise the thumbnail URL is not built.

Tests should cover three things. A draft whose URL is "", "/" or null leaves txtFileUrl untouched. A thrown request during load does not surface. A valid URL still yields URL + ".thumb" and a readable image stream.